The sliding average gives wrong values. Each output sample should be the mean of the whole window around it, cut short at both ends of the array. Today the running sum drops the oldest sample of the window one step too early, so the sample at the back edge of the window is left out of every result past the start. The short, int and float versions all do this. Two smaller faults sit in the same class. Subtracting one array range from another with equal start indices stops at `length` instead of `index0 + length`. The long-array average is cut to int. All three should give correct results.

The short, int and float sliding-average routines keep a running sum for the window [index - offsetLAG, index + offsetLEAD]. In the middle loop they subtract a[index - offsetLAG] first, then add a[index + offsetLEAD], then divide by avgCount. But a[index - offsetLAG] still belongs to the window at index. So the sum is one sample short while the divisor counts the full window. The tail loop makes the same mistake: it subtracts before dividing by a.Length - index + offsetLAG, a count that still includes that sample. The fix is to move the subtraction after the store in both loops. The sum then leaves each iteration holding exactly what the next index needs. Moving it keeps the index that is read the same, so the bounds stay as they are. The first, warm-up loop probably sets the sum up to match, and I should check that.

A test on {1,2,3,4,5,6} should pin this down. A window of 1 must give back the input unchanged. A window of 3 must give 1.5, 2, 3, 4, 5, 5.5, so the cut ends average two samples each and the middle averages all three. I only test the float overload, but all three overloads are the same code, so the fix goes in each of them.

Two other faults live in the same class. The in-place range subtraction with index0 == index1 loops `i < length`. That quits early, or does nothing, whenever index0 is not zero, so the bound must be index0 + length. The long Average overload casts the result of average to int, which cuts off large values. It should cast to long, and I need to check that its declared return type is long so the cast means something.